When a daily logger's scaled values are exported in Engineering_Units mode, GetScaledValues returns the stored raw numbers unscaled. Engineering-unit exports should show physical values: the sensor's scale factor and offset from its history applied to Average, Maximum, Gust and the other fields. Only the two raw modes should return stored values unchanged.

Right now GetScaledValues copies Average, SD, Minimum, Maximum and Gust into a new GetScaledValuesResponse. It then switches on exportMode, and Raw_Filtered, Raw_NotFiltered and Engineering_Units all break out early. So Engineering_Units never reaches the default branch that calls RawScaling.TransferFunction with History.ScaleFactor and History.Offset. That is the bug: a mode named for engineering units hands back raw counts. The fix is to drop Engineering_Units from the skip list so it falls through to the default. I could add an explicit case that duplicates the scaling, but the default branch already does the right thing and that would repeat it. The comments that list which modes skip scaling need updating to name only the two raw modes.

One consequence is that History is now dereferenced in Engineering_Units mode. Any caller that passes a null History for that mode would throw, so callers probably need a check. The stored fields stay untouched because only the copy is scaled. A test should confirm that Engineering_Units output equals the transfer function applied to each field, and that both raw modes still return the stored values even when History is null.